After a serialization round-trip, the identifiable collections in the IDCollection namespace break. Their internal ID-to-index map comes back null, so every lookup by ID throws. Deserialized collections should work exactly like freshly built ones, so that saved state can be restored and used.

Each of the three collection variants keeps a readonly index map: the generic one uses a Dictionary<TID, int>, and the uint and ulong ones use IDDictionary32<int> and IDDictionary64<int>. Each map is marked [NonSerialized]. The field initializer does not run during deserialization, and because the field is readonly nothing rebuilds it later. The generic class's own doc comment already admits this: after deserialization the map is null and every lookup throws.

I could add an OnDeserialized callback that rebuilds the map from the items. That would clash with readonly, though, and would mean writing reindexing code three times. The simpler fix is to let the map serialize along with the items, so I drop [NonSerialized] and the stale comment. I still need to confirm that IDDictionary32 and IDDictionary64 are serializable themselves. A test should serialize a populated collection of each kind, deserialize it, and check lookups by ID, including the index positions they return.